The Unity scripts still treat the result of Instantiate as a plain Object and cast it back to GameObject with "as GameObject" or a (GameObject) prefix. Current Unity versions have a generic Instantiate that returns the same type it is given, so these casts are noise. They also hide intent, and they can hide a failed conversion behind a null reference. I'd like these redundant casts cleaned up across the project, starting with the Bluetooth connection screen and the achievements panel. Behaviour must not change: same objects, same parents, same positions.

In BluetoothConnectionScreen, every spot that spawns UI does so with Instantiate(prefab, position, Quaternion.identity) and then applies "as GameObject" to the result. That covers the device list buttons in both the "No devices have been paired" branch and the per-device loop, plus the lazily created deviceConnectedPanel, deviceNOTConnectedPanel and connectingPanel. In each case the prefab variable is already typed GameObject: bluetoothMenuButtonPrefab is a serialized GameObject, and the three panel prefabs come from Resources.Load with an explicit (GameObject) cast. So the call binds to the generic Instantiate<T>, which already returns GameObject. The trailing "as GameObject" converts a GameObject to a GameObject and can never yield null for any reason of its own.

The cause is probably history. Older Unity only had the non-generic overload returning Object, so the cast was needed then and was carried forward. Today it is only clutter. With "as", a wrong type would also quietly become null and later surface as a NullReferenceException at SetParent, far from the actual mistake. I want the type flow to be plain, so I drop the casts rather than swap "as" for a hard cast.

I am deliberately leaving the (GameObject) casts on Resources.Load alone. Resources.Load without a type parameter does return Object, so that cast still does real work. Changing it to Resources.Load<GameObject> would change how a mistyped asset is handled: a null result instead of an InvalidCastException. That is a separate decision from this cleanup. Parenting with SetParent(..., false), zeroing anchoredPosition and the GetComponent<BluetoothMenuButton> lookups all stay as they are.

The same pattern shows up elsewhere. In AchievementsPanel, Instantiate(singleAP_Prefab.gameObject, achievementBox.transform) is wrapped in a (GameObject) cast before GetComponent<SingleAchievementPanel>. Passing .gameObject makes T a GameObject, so the wrapper can go and the call can chain straight into GetComponent. Other scripts probably carry the same idiom, so I need to grep for "as GameObject" and "(GameObject)Instantiate". I will only remove a cast where the argument's static type is already GameObject. If the argument is a Component or a plain Object, the return type differs, and the cast either matters or the code needs a different fix.

There is no behaviour to verify beyond compilation and identical runtime results. A fresh compile must produce no type errors. Then a manual check in the editor or on device should confirm that the paired-device list still fills with one button per entry, and still shows the single "No devices have been paired" button. The connected, not-connected and connecting panels must still appear centred under the screen's transform and be reused when they already exist. The achievements panel must still build one SingleAchievementPanel per achievement with its name and description set.